On the variable group list, the find-usages control only appears for subject variables. For project-subject and interval groups it stays hidden, because the list checks category names that do not match the categories those groups actually have. Users need find-usages there too, so they can see which expressions and layouts rely on a variable before changing it.

The list control gates find-usages with a property that is true for Subject, Registration and Period. GetPageLink branches on the same three values. Subject links by VariableId through UniversalSubjectVariable. Period and Registration link by ProjectId and VariableIdentity through Variable. Every other category returns an empty link.

Related code elsewhere now uses the categories Subject, Project, ProjectSubject and Interval. The attribute control and the finder are being moved onto those names. Registration and Period probably no longer line up with what groups carry, so those groups get no link and the control hides. The fix is to point both the visibility check and the switch at ProjectSubject and Interval, keeping the project-scoped Variable link for them. Subject stays as it is.

Project groups should keep returning an empty link and stay hidden. The visibility property and the switch must list the same categories, otherwise the control shows with a blank link or hides a valid one. I should also grep for any remaining uses of Registration or Period, and whether they still exist in the enum needs a look.

A test should check that each of the three categories shows the control with the right link kind. It should also check that Project shows nothing.